The data-table tests check package contents, but nothing checks that packages get a thumbnail image, or that the purchase error text for an invalid product is localized. A missing thumbnail or a raw key in the store UI would go unnoticed. Both need test coverage.

The test for packages currently loads the starter package and package 9000002. It checks the item types in the starter package's contents and that 9000002 has a single content entry. It never looks at `thumbImage`. So a broken image path or a failed load would leave the thumbnail null, and the suite would still pass. The same gap applies to localization. `Localization.Get` probably returns the key itself when no entry exists, so a missing "PURCHASE_ERROR_INVALID_PRODUCT" string would show the raw key to the player without any test failing.

I'll add assertions next to the existing package checks rather than writing a new test, since the data is already loaded there. `Assert.NotNull` on `thumbImage` for both the starter package and 9000002 covers a bundle with several items and a bundle with one. For the error string, `Assert.NotEqual` against the key catches the fallback case. I'm relying on that fallback behaviour of `Localization.Get`, which I still need to confirm. No production code changes as part of this.